ExcelCell carries more than its callers use: the constructor throws on a row or column below 1, and it overrides ToString. I want it trimmed to a plain 1-based cell cursor read through its Cell property, with the address arithmetic covered by a test.

Today the ExcelCell constructor throws ArgumentOutOfRangeException when row or column is under 1. It then stores both the start and current positions, so ResetRow and ResetCollumn can restore them. ToString simply returns Cell. ArgumentOutOfRangeException is probably the only reason for the System using, so that using goes too. Dropping ToString is the risky part. Any caller that puts an ExcelCell into string concatenation or a format call would silently get the type name instead of an address. Before removing it I need to check that every caller reads Cell explicitly.

Once the guard is gone, nothing rejects a position of 0 or below. What Cell produces for such input still needs a look, and callers must keep passing 1-based values. A test should pin the behaviour callers rely on. From (14,1), two NextCollumn calls and one NextRow give C15. ResetCollumn then gives A15, and ResetRow gives A14. The column letters must roll over correctly: 26 is Z, 27 is AA, 52 is AZ, 53 is BA and 703 is AAA.